The notification email routine in the pay-link management code has several misspelled or misleading local variable names that make it harder to read and maintain. The attachment, its content disposition and the "is formatted" flag are spelled wrong. The path of the temporary header image file has a name that says nothing about what it holds. I want these locals renamed to correct, descriptive names so the intent is clear to the next reader. Behaviour must not change: the same email, attachments, header image handling and temporary-file cleanup as today.

ExecuteInternal builds and sends a notification email. If the request carries a base64 EmailAttachment, it decodes it into a MemoryStream. A Document type becomes an Attachment whose ContentDisposition file name is set from EmailAttachmentName. An Image type is saved under ~/TempHTML with a GUID name and a .png extension, and that file is wrapped in a LinkedResource used as the header image. Later the subject and body may be swapped for configured templates, and a flag is then cleared so the body is not sent as HTML. After SendEmail, the attachment is disposed and the header image is disposed and its temporary file deleted.

There is no functional bug here, only names that get in the way. The code says "embededAttachment", "attchmentDisposition" and "isFormated". More confusingly, "virtualCustomResource" is neither virtual nor a custom resource. It is the physical path returned by Server.MapPath for the saved header image, and it is reused for both the LinkedResource and the File.Delete at the end. A reader following the cleanup has to trace back to see that it is a file path at all.

I plan to rename the locals in place: embeddedAttachment, attachmentDisposition, isFormatted, and headerImagePath for the temp file path. headerImagePath pairs naturally with the existing headerImage LinkedResource and states that it is a path. I considered also restructuring the cleanup, for example with using blocks or try/finally around the send. That would change behaviour on the exception path and goes beyond a rename, so I keep it out of this change and leave the dispose and delete sequence exactly as it is.

Every use of each local has to move together, or the file will not compile. embeddedAttachment appears at its declaration, at the Document branch, the null check before attachments.Add, and the dispose after sending. isFormatted is set to true initially, cleared in both template branches (order request and order payment), and passed as htmlBody to SendEmail. headerImagePath is assigned from MapPath, passed to Save and to the LinkedResource constructor, and passed to File.Delete. These are all method locals, so nothing outside the method depends on the names. Parameter names, named arguments such as htmlBody, sendIfNoAck and headerImage, and request properties such as EmailAttachmentName stay untouched.

The edge cases are the ones that already exist, and the rename must not disturb them. When no attachment is supplied, both embeddedAttachment and headerImage stay null and nothing is disposed or deleted. When an Image is supplied, headerImagePath is non-null exactly when headerImage is, so the deletion guarded by the headerImage null check still gets a real path. When a template is found, isFormatted becomes false and SendEmail receives htmlBody false.

A test would exercise each path and check that the resulting behaviour is identical. A document attachment should be sent with the right file name and then disposed. An image attachment should be sent as a linked header resource, and its temp file under TempHTML should be gone afterwards. A template-driven order request or payment should be sent with htmlBody false, and a plain request with htmlBody true. The build succeeding is the main check that no reference was missed.